In Details view, when the first item gets a child item, the expand-button column appears. Items already measured keep their old layout, so their text and images do not shift to make room. The same happens when the last child item goes away. Every item should lay out correctly whenever the expand buttons appear or disappear.

Right now the refresh code recomputes `expandButtonsEnabled` from `hierarchy && childItemsFound` and simply overwrites the field. Whether an item reserves expand-button space is decided when the item is measured. Items that are not dirty are probably not measured again. So when the flag flips, existing items keep bounds computed under the old setting. That is why adding a first child leaves siblings misaligned. It is also why removing the last child leaves a gap.

My plan is to compute the new value into a local first. I compare it with the current field, and only when it differs do I walk every item and set `BetterListViewElementState.ClearDirty` through `IBetterListViewStateElement`. Then I assign the field. I don't want to dirty items on every refresh, because that would throw away measurement caching. A test should add a child to a flat list in Details view and check that the existing items' bounds change. It should then remove that child and check that they shift back.